The orbit determination code, like some of the data-type code, has leftover noise: methods build a state vector in a temporary variable only to return it on the next line. This small cleanup makes the methods read more directly, with no change in behaviour.

In both velocity-estimation methods of the orbit determination code, the velocity `v2` is computed, wrapped in a `StateVector` called `sv`, and then `sv` is returned on the next line. The variable has no other use, so it only adds a line. One method builds the state vector from `ob2.Position`, and the other from its locally computed `r2`. Both pass `ob2.DateTimeUtc` and `ob2.Frame`. I return the constructor call directly and keep each method's arguments unchanged.

This goes alongside a similar tidy-up in the data-type constructor. There, locals named `ecefPos`/`ecefVel` hold positions in whatever target frame is requested, not only ECEF, so I am renaming them to `pos`/`vel`. Neither cleanup changes logic or evaluation order, so existing tests should pass unchanged. A test that pins the returned position, velocity, epoch and frame of both methods would confirm this.